The rate code testing tool identifies rate types, rate detail types, the split rate-change method and start/end date selection through several separate sources: nested ID classes on the rate models, an enumeration for the rate-change method, and date-selection members named Start and End. It should use the shared enumerations the rest of the rates code uses, and treat "split" as whatever value the rate forms save when their prorate-change box is checked. Relatedly, meter size should be copied into the calculation table for minimum-charge tiers, not for water resources, because that is where meter size matters.

Right now the controller reads its identifiers from several places. It checks for a fixed rate against RateType.RateTypeIDs.Fixed. It filters consumption, minimum and MFI detail rows against RateDetailType.RDTypeIDs.Consumption, MinimumConsumption and MFIItem. It decides split versus non-split by casting Enumerations.RateChangeMethod.Split. It tells GetEffectiveDateBeforeDate which boundary to use with Enumerations.DateSelection.Start and End. These comparisons run in four places: the fixed-rate prefill, the grouping of service results, the assembly of RateDetailZendeRiaing rows in MapRateToTables, and the three branches of GetRateDetail. The same RDTypeID test has to mean the same thing in all of them.

I want the whole controller on the shared Enumerations. That means Enumerations.RateType.Fixed, and Enumerations.RDType.Consumption, Min and MFI, each cast to int because RDTypeID and RateTypeID are compared as integers. The date selection members become StartDate and EndDate, which are probably what the shared enumeration actually calls them. I am not keeping the nested ID classes alongside the enumerations. Two sources for the same numbers is exactly how a minimum tier ends up filtered as something else.

Split is the awkward one. The code suggests keeping an enum cast, but the meaning I care about is concrete: the rate forms save a RateChangeMethodID of 1 when the prorate-change box is checked. I will put that value in a private constant in the controller, with a comment saying where it comes from. Then the four split checks compare against it: the three GetRateDetail branches, plus the one that picks the row StartDate in the detail-mapping helper. I should still confirm in the rate forms that 1 is really what gets stored, because if it is not, every rate silently takes the non-split path.

The behaviour of each branch must not change. Under split, a group keeps rows from the effective date on or before the period start through the period end, and each row starts on its own effective date. Otherwise only the row in force at the end date survives, and it starts at the period start. The existing comment notes that under split, when no row is on or before the start date, effectiveDate is null and the comparison drops every row in the group. That stays as it is. I am not changing it here, so a test should record that behaviour rather than treat it as intended.

The table-building code elsewhere gates the copy of MeterSizeID and MeterSize on controller.rdtypeID equalling (int)ResourceType.Water. That compares a detail type against a resource type, which is probably a mistake. Minimum tiers are the ones this controller groups by MeterSizeID, so that gate should become (int)RDType.Min, and its comment should say minimum-charge tiers. Any other consumer of the old nested ID classes or the old DateSelection names still needs a look to see whether it breaks.

Tests should pin down several things. A fixed rate gets its fixed-item row prefilled and a non-fixed rate leaves MultiFixedItems unset. Results and rate details with each RDTypeID land in the right group. A RateChangeMethodID of 1 produces the split window and per-row start dates, and any other value keeps only the end-of-period row. Meter size columns are filled only for minimum-charge rows and keep the table defaults for consumption and MFI rows.